The recorder settings view no longer builds against the current shared enums. `UserAction` and `StorageType` now use one set of names across the command center, and this view still uses the old `Record`/`Idle` and `Usb` members. I want the view to compile and keep working as before. The recording checkbox should still start and stop the recorder, and the eject control should still appear only on removable drives.

Today the recording checkbox getter returns true only when `UserAction` is `Record`. The setter writes `Record` when checked and `Idle` when unchecked. The destination dropdown checks `StorageType.Usb` in two places: once to decide whether to draw the eject icon for the current destination, and once to pick the list-item markup for each available destination. The same names are also spelled in many other ways in other code: `USB`, `NET`, `SMB`, `NetworkShare`, `DltStorageType_Network`, `Capture` and `Inactive`. Those are all being moved to `Removable`/`Network` and `Start`/`Stop`, so this view has to follow or it won't compile.

The fix here is to map the names, not to redesign anything. Recording becomes `Start`, and unchecking writes `Stop`. The getter still treats every value other than `Start` as unchecked, so toggling back and forth behaves as before. USB storage becomes `Removable`, so the eject icon and the USB list-item path stay limited to removable drives, and network shares keep their separate handling. Mixing old and new names isn't an option, because the old members are gone. A test should pin down three things: checking the box writes `Start` and unchecking writes `Stop`, any non-`Start` action reads as unchecked, and only `Removable` destinations get the eject image.